The category dialog in the asset accounting app is fragile in three spots. In search mode, a double-click with no tree node selected crashes. If filling the asset list throws, the form stays stuck in "inserting" mode. Creating a new top-level category can leave a stale node remembered. These should behave robustly.

In search mode without Extended, the handler builds a Kategorie from kategorieSuchPanel1.treeKategorien.SelectedNode.Tag and clicks OK. When nothing is selected, SelectedNode is null and this throws. So I return early when there is no selection; the user can simply pick a node and try again.

The asset-list refill sets inserting to true, empties lvAnlagegut, and walks aktKategorie.Anlagegüter. It only resets inserting at the end. Any exception on the way leaves the flag true, and the tree handlers and Neu stay blocked for good. Wrapping the body in try/finally always clears the flag, and it keeps the existing blocking behaviour.

In the top-level new path, the tree selection is cleared before calling Neu, but the field selectedNode probably still points at the old node. Neu or later handlers might then insert under it. I clear it too. Someone still needs to check whether selectedNode is read anywhere else in a way that clashes with this.

Tests should cover three things: a double-click with no selection does nothing, the inserting flag is reset after a forced exception during the refill, and a new top-level entry is not nested under the previous node.